The motor clone dialog searches motors 1 to 9 for a usable source, but only motors 1 to 8 should count. Its OK button should be enabled exactly when one of those motors has all five values set, Resistance, RatedCurrent, PeakCurrent, Voltage and TimeForPeak, so no invalid clone can start.

In frmMotorClone the loop runs while Index < 10 and finished is False, so it checks MotorSpec(1) through MotorSpec(9). A motor counts as usable when Resistance, RatedCurrent, PeakCurrent, Voltage and TimeForPeak are all nonzero. After the loop, OKButton is disabled only when Index = 10. Motor 9 should not be a source, so I am changing the bound to Index < 9 to limit the search to motors 1 to 8.

Changing the bound alone would leave the check on Index = 10 out of date. Rather than move it to Index = 9, I am basing the decision on finished, which is the value that actually records whether a match was found. That also stops depending on how far Index has moved when the loop ends, which probably matters if Index is incremented after the match. Other places that assume nine motors probably need the same fix; I still need to check that. Tests should cover: no usable motor in 1 to 8 with motor 9 fully filled (OK disabled), only motor 8 usable (OK enabled), and motor 1 usable (OK enabled).